In the tutorial battle popup, bubbles that are not currently shown still have active game objects under Bubbles. Only the bubble being displayed should be active, so that the hidden ones really are hidden and a test can check which bubble is showing.

Right now TutorialBubbleManager only calls CloseBubble on the old bubble and DisplayBubble on the new one. The game object's active state never changes, so every bubble under POPUP_TutorialBattle/Bubbles stays active. A hidden bubble is really just an animation state. FindObject in tests can't tell the shown bubble from the rest, and inactive is how the hidden state ought to look. I'll add a small private Close helper that calls CloseBubble and then deactivates the object. It gets used both on the pressed-bubble path and when switching bubbles. Display activates the object before calling DisplayBubble, since the animation probably won't play on an inactive object. Bubbles that are never displayed probably need to start inactive in the prefab. That still needs a look.

In the battle test, after the one-frame wait, I'll assert that CARD_COST_ESSENCE is found and USE_YOUR_ESSENCE is not, before the bubble is pressed. This pins down that only the current bubble is active.